The globe hex editor tools fail when there is no usable grid reference. If the serialized grid field points at a grid object that has since been destroyed, the tool keeps the stale reference and does not look up the live grid in the scene. That breaks mesh generation, combining hexes and making outlines. Separately, generating the mesh on a grid that has no hexes throws, because it tries to pick a random hex to highlight in red. The tools should find the scene grid whenever the stored one is gone, and should still produce the blue and yellow outlines when the grid is empty.

The three entry points all resolve the grid with `_hexGrid ?? FindObjectOfType<GlobeEditorGrid>()`. `GlobeEditorGrid` is a Unity object, and the `??` operator skips Unity's overloaded equality. A destroyed grid left in the serialized field is "fake null": Unity's `==` treats it as null, but `??` sees a non-null C# reference and keeps it. The fallback lookup never runs, and the next access to `Hexes` fails. I'll switch each of the three spots to an explicit `!= null` ternary so Unity's comparison decides. Doing it inline in the mesh-generation method, `CombineAllHexes` and `MakeOutline` matches the current style. A shared helper would be tidier, but it isn't needed for the fix.

The second problem is in mesh generation. It calls `Utils.GetRandom(_hexGrid.Hexes)` with no guard. With an empty collection that probably throws or returns nothing useful, and the later `new Vector2Int(_redHex.X, _redHex.Y)` would then dereference null. I'll pick the red hex only when `Hexes.Any()` is true and leave it null otherwise. The red outline calls, `SetAllEdgeOutline` and `SetOutlineForNeighbours`, then run only when there is a red hex. The per-hex blue loop simply does nothing on an empty grid. The global yellow outline, at twice `_outlineRadius`, still runs either way. I should check that `MakeGlobalMeshOutline` tolerates empty mesh data, because that path hasn't been exercised before. `Any()` relies on System.Linq, which the file already uses for `Select`.

If no grid exists in the scene at all, `FindObjectOfType` still returns null and the code still fails. This work doesn't address that case. Tests should cover two things. First, a destroyed grid left in the serialized field is replaced by the scene's live grid in all three methods. Second, generating on a grid with zero hexes completes without an exception, and no red outlines appear in the data.